Dragging a volume slider in the escape menu all the way to the left leaves the sound at full volume instead of muting it. The zero end of a volume slider should actually silence that mixer group, both while dragging and when the saved setting is applied at startup.

EscapeMenuDraggable turns the slider value t into decibels with Mathf.Log10(Mathf.Clamp01(t)) * 20. Below 0.0001 it special-cases the value to avoid the log of zero, but the value it picks is 0f. On an AudioMixer, 0 dB is unity gain, so the bottom of the slider jumps back to full volume, right where the curve should be at its quietest. The fix is to use -80f for that branch instead. That is the mixer's floor, which effectively means silence. I'm keeping the threshold and the log curve as they are, so every other position behaves the same as today.

The same expression appears in two places: where the stored setting is read and applied, and where the drag handler writes the mixer value and saves t. Both need the change, or a saved zero would still load as full volume. In the menu test, I'll click the music slider at its far left edge and assert that GetFloat on "volume_music" returns exactly -80.